When sending queued SQL, the local send file is deleted before the server transaction commits. If the commit fails, the data is lost. Separately, a failure while unpacking the database is logged but still reported as a success. Both paths should report and preserve correctly.

In the send-SQL routine, the statements run inside transaction t. The file at sendSqlPath is then deleted, and only after that is "SendSql-CommitTransaction" logged, t.Commit() called, transactionStarted cleared and _send_sql_attempt reset. If Commit throws, the SqlException handler probably rolls back, but the source file is already gone, so nothing is left to retry. I'll move the commit block, including the #endregion marker, ahead of the File.Exists/File.Delete check. The file is then removed only after a successful commit. If the delete itself fails after the commit, a later resend could duplicate rows. That seems preferable to losing them, but the resend path still needs a look. A test should make Commit fail and check that the file survives and the attempt counter is not reset.

In the unpack catch block, the exception is shown with message 5274 and logged, but isSuccessful is never cleared. Callers therefore probably see success. Setting isSuccessful = false there fixes it. A test should throw during unpacking and check that the returned result is false.